The text format dialog (TxtFormatForm) has built up small bits of clutter that make it harder to read and maintain. It imports a tree-list namespace it never uses. It wraps simple property reads in needless parentheses before calling ToString. It converts a value that is already an int back to an int. The delimiter handler keeps the chosen character in a variable with an unclear name. I want this tidied so the code reads plainly. Nothing the user sees should change: symbol line handling, field count limits and delimiter selection must behave exactly as they do now.

The form populates its edit boxes from txtProp by calling ToString on fields like symbolLineInFile, skipFirstCharInSymbol and skipLastCharInSymbol. Each field access is wrapped in parentheses that do nothing. The same wrapping shows up again in the symbol-line validation path, where the box is reset after the "Symbol line number can not be greater than skip line number!" message. Dropping those parentheses gives the same result and reads more naturally.

In the field-count handler, n has already been checked against the maximum of 12, and it is then passed through Convert.ToInt32 before being stored in txtProp.numFields. Since n is compared and used as an integer, the conversion is probably redundant. I'll assign it directly, but I need to confirm n's declared type first: if it were a string or a double, dropping the conversion would break the build or change rounding. The delimiter handler maps SelectedIndex 0 to 3 to comma, tab, space and semicolon. Any other index takes the first character of the selected item. The local holding the result is called limit, which hides its purpose. Renaming it to delimiter matches the txtProp.delimiter property it feeds. The default of tab, the index mapping and the fallback all stay as they are. The comment about keeping this mapping in sync with the constructor stays true.

The using for DevExpress.XtraTreeList looks unused in this file, since nothing here seems to refer to tree-list types. It's a partial class, though, so I need a build to confirm that no designer-generated part of this same file depends on it. Other files declare their own usings and aren't affected. I'm deliberately not reorganising the delimiter if/else chain into a switch or lookup table. That would go beyond pure cleanup and risk drifting from the constructor's mapping.

There is no behaviour to test beyond what already exists. A quick check should confirm a few things. The dialog opens with the same values in the symbol and skip boxes. Entering a field count up to 12 still updates the sample text. Each delimiter choice, including a custom character, still appears in the sample output. An over-large symbol line still shows the warning and restores the previous value.